Updating a vehicle's DTCO equipment fails whenever the end date is missing (null) rather than blank. It should clear KF_END_DATE just as an empty or whitespace-only end date does, instead of failing the save.

Right now the check calls DTCOEndDate.Trim() before anything else. A null DTCOEndDate therefore throws before it can take the clearing branch. The second half of the condition, Trim() == null, can never be true, so it does nothing useful. In the sibling update path, the existing comment says that exception lands in the general catch, which rolls back and returns -185. This path probably fails the same way, though its catch handling still needs a look.

The fix is to test for null first and then compare the trimmed text to "". With the short-circuiting || operator, Trim() only runs on a non-null string, and the dead comparison goes away. I'm choosing this over string.IsNullOrWhiteSpace to keep the same shape as the sibling method, which gets the identical rewrite.

Tests should cover null, empty and whitespace-only end dates, and each should produce KF_END_DATE = null. A real date should still go through StringToDate.